The web app's controllers still cast act fields, meaning act mark and act kind, to enum types from the Mimerex.API.Common.Model.Database namespace. Those database model types are moving into the web app's own Models.Database namespace. Act creation needs to keep compiling and behave the same once the old types are no longer referenced.

In this controller, the act-creation action builds an `ActCreateSettings`-like object. It casts `model.ActMarkId` to `Mimerex.API.Common.Model.Database.ActMark.ActMarkId?` and `model.liActKindId.Value` to `Mimerex.API.Common.Model.Database.tActKind.ActKind` before calling `Act.Create`. The related files are being pointed at `Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database` for ActMark, tActKind, tHdTicket and TicketStateBehavior. The settings property types and the `Act.Create` parameter probably now expect the web-app types, so the old casts would no longer match.

I'll swap just the two fully qualified names. The values are plain integer casts, so the underlying numbers should stay the same, but I still need to check that the new enums keep the same members and values. The `ActOperation.ActOperationId?` cast here is unqualified, and I'm leaving it alone. Another controller qualifies it as `tActOperation.ActOperation`, so I'll confirm that this one still resolves. A test should create an act with a mark and a kind and check that both are stored with their original ids.